Converting a .NET string to a native C string is done one character at a time in several places, and non-ASCII text (for example accented chapter titles) can throw or come out wrong. Separately, chapter navigation crashes when no chapter is found for the current page. Both should work reliably.

Right now StringToCharBuffer mallocs Length+1 bytes and, for each character, runs Substring, then Convert.ToChar, then Convert.ToByte. That is slow, and Convert.ToByte throws for any character above 255, so a title with characters like that kills the call. The same loop is copied into several other files. I want one shared helper, Module1.NativeText, that every copy calls, so the encoding rule sits in one place. I'm not patching each loop separately. The callers keep their null check, and the helper is probably still expected to return malloc'd memory that existing code frees. I need to check that.

In the navigation code, Module1.iGetChapter can return null, and then current->currentPage or chapter->paraListCount is read without a check. I'll guard both. A test should convert an empty string, an ASCII string and a non-Latin-1 string, and should step to a page that has no chapter.